The UI tests each keep their own private copy of the same recursive helper that walks a control and all its children. The backup tests and the account/vehicle tests use it to reach buttons and combo boxes inside file dialogs. Tidy the suite so that one shared helper serves every test. Also narrow the plain-SQL restore test in the backup tests to the unreadable notes file. Test behaviour should stay the same otherwise.

Right now the backup test class ends with a static All(Control) that flattens a control tree. Another test class holds an identical copy and uses it to press "Open" in the Excel import dialog. Click in the backup tests uses it to fill the path combo box and press "Save" or "Open". Two copies will drift, so I'll give TestDb, which every test class already touches, a single public, documented All. Then I'll delete both private copies and call TestDb.All at each site. I could make it an extension method or put it on Ui next to Ui.Get, but TestDb is already the shared test fixture and a plain static call keeps the call sites obvious.

In the restore test, I'm taking the cut.sql fixture out: its file write, its Click and its assertion on ElveVoMessages.Shown[3]. The test then checks only that notes.sql shows the "SQL syntax" error at Shown[1] with a count of 2, and no restart is offered. Dropping the last message check is safe for what follows, because Shown.Clear() runs before the encrypted-backup part. So the later indices don't shift, and the final check that Rows() equals before still holds. Whether the cut-short backup's "ends inside a statement" refusal is covered somewhere else still needs a look. Afterwards the whole test project must still compile: both former callers now resolve All through TestDb, and nothing else should still refer to the removed private helpers.